The confirmation and report dialogs show names the user cares about, such as the filter being created or removed, the view being exported and, elsewhere, system type and parameter names. Each spot formats those names with its own helper, so the same kind of value looks different from one dialog to the next. Every dialog should present an inline name the same way, so messages read consistently and names stand out the same everywhere. While in this area, the metric reader's parameter lookup should match by the metric's parameter name, with its alternate name as a fallback.

Today the filter-creation report wraps creator.filterName in Quote, the filter removal or override report does the same for remover.filter.Name, and the image export confirmation quotes view.Name before stating the 1024 output width. Other commands use FormatDisplayValue, QuoteValue or FormatText for the same job. The root of the inconsistency is that there is no single inline-value formatter that every dialog uses, so I am routing all of these through FormatInlineValue. It is better to keep one helper than to patch Quote to resemble the others, because the other call sites would still drift apart. The surrounding text fragments, the ternaries on creator.applyOverrides and remover.action, and the calls to ShowReportDialog and ShowConfirmation stay exactly as they are. Only the formatting of the embedded name changes.

The metric reader calls FindParameter with metric.ParameterGuid and metric.ParameterName. I am changing it to pass metric.ParameterName and metric.AlternateName, so the lookup goes by primary name with a fallback name. That probably follows a change in how FindParameter resolves parameters, so I still need to check its current signature and argument order, and confirm that metric exposes AlternateName. If the name overload treats its second argument differently, this could silently return null. The null and HasValue guard afterward stays in place, so a miss still yields null rather than throwing.

Other callers of Quote, QuoteValue, FormatDisplayValue and FormatText need a sweep, and the helpers may be removed once they are unused. A test should check that a name containing the quote or markup characters the formatter treats specially comes out the same in the filter, removal and export dialogs. A second test should check that a metric whose parameter exists only under its alternate name is still read.